The match report tests keep their own private "click if present" helper. It taps a button only when the button is on screen, and the tests loop on it until the game moves on, the way a player taps repeatedly through hints, training confirmations, won-card screens and tutorial panels. New test classes for match rules and match panels need the same behaviour, and copying the helper into each class invites drift. I want one shared, documented way for any match report test to do this "tap again and again" action. The flows these tests check must stay the same.

This test class defines a private static EventSystemClick(string path). It calls GameObject.Find on the path, and if the object is not null it passes it to UnityEngine.EventSystems.EventSystem.Click. The call sites use it inside Until lambdas: one clicks the HintContainer until the second half is running, one clicks TrainingOK until CloserButton shows, one clicks WonCardOK until the scene leaves MatchReport, and others step through the tutorial panels and LargeCovering. Each lambda clicks and then checks its condition, so a missing button is simply skipped and retried on the next poll.

The need comes from the new test classes. MatchRulesTests has to dismiss DrawnOK repeatedly until Ready(), which is exactly this pattern. That helper lives privately here, so the new class cannot reach it. The shared Game class, which these tests import statically, already has Tap. Tap waits up to 3 seconds for EventSystem.Click to succeed, and it also accepts the case where the button was found earlier and has since been destroyed. That is the wrong tool inside an Until loop. Tap insists on a click happening, while these loops expect the button to be absent on many polls and only want a click when one is possible.

So I am adding a public static Poke(string path) to Game with the same body as the private helper: find the object and click it only if it is non-null. Its doc comment describes it as what a player tapping again and again does. I am keeping it separate from Tap on purpose, because the two express different intentions and merging them would weaken Tap's guarantee. I also considered making the local helper internal and sharing it from here, but the shared Game class is where the other input helpers live. The using static import already in these files makes the calls read naturally.

Then I replace every EventSystemClick call in this file with Poke and delete the private method, so there is a single implementation. Behaviour should be identical. Both versions search with GameObject.Find and guard on a null check before calling EventSystem.Click, and the Until timeouts stay as they are, 300 for the hint loops and the default elsewhere.

For edge cases, the UnityEngine.Object null check matters. A destroyed button compares equal to null, so Poke does nothing rather than calling Click on a dead object. The Until condition decides when to stop, and the return value of EventSystem.Click is deliberately ignored. One thing I should check is that EventSystem in the Game file resolves to the same UnityEngine.EventSystems type the old helper named in full. The existing Tap already uses EventSystem.Click unqualified there, so that is probably already true.

For testing, the existing match report tests already cover the change: the halftime hint flow, the training-to-picker flow, the won-card exit to the next story step, and the tutorial panels. They should pass unchanged, and that proves Poke behaves like the removed helper. The new card test in MatchRulesTests, which dismisses DrawnOK with Poke until Ready, checks that the shared helper works from a different class.